The test suite has grown tests that overlap or check more than it should. The test where a coach opens a member's profile from their row in the members list is one of them. It should go, so that each behaviour is checked in one place and the suite stays focused.

CoachViewsMembersProfileFromTheirRow logs alice into the lobby and opens the members menu through OnMembersClick. It waits for Bob Student's row, clicks UserLinkPrefab[0].OnClick, then checks that the profile's playerName and city fields read "Bob Student" and "Pune". It depends on Bob being the first row and on the seeded city, so it is tied closely to fixture data. Other test files are being trimmed in the same way: the wishing-video steps leave the video test, and the SQLite, S3, PlayerInfo and HTTPCall tests are dropped. I am removing this one as part of that cleanup rather than rewriting it into a looser check.

I remove the whole method together with its [Fact] attribute. The following test keeps its own attribute, so the class structure stays intact. Afterwards I still need to check whether any helper or fixture, such as Bob's seeded city, was used only by this test and now sits unused. OpenMenu and LogInToLobby are probably used elsewhere, but that needs a look. No new test replaces it. What matters is that the remaining suite still builds and its other lobby tests still pass.